KeyPressMap spells out the Veltaro.Common namespace in full wherever it calls PadLayoutPlanner.SessionAtKey or reads KeyTravelTiming.Handover. This makes the file noisy and harder to read. Those references should use the short type names, as the rest of the code does, and behave exactly as before.

KeyPressMap falls back to Veltaro.Common.PadLayoutPlanner.SessionAtKey when it does not look up a session in an explicit placement. It also builds its HandoverWindow from Veltaro.Common.KeyTravelTiming.Handover, so the hold lasts as long as the lane animation. Both references carry the full namespace, which clutters the lines. The fix is to call PadLayoutPlanner and KeyTravelTiming by their short names. This is purely a readability cleanup, with no change in what the code does.

For the short names to compile, Veltaro.Common has to be in scope. That comes either from a using directive at the top of this file, which still needs a look, or from a global using elsewhere in the project. I also need to check that no other PadLayoutPlanner or KeyTravelTiming type is in scope, so the names stay unambiguous. The existing tests for key-to-session lookup and the handover window should pass unchanged. A build is the real test here.